cgetopt stops at the first non-option argument in its default mode, so options written after a file name (for example "prog file -a -b val") are never seen. The default mode should collect non-option arguments and keep scanning, with only the other mode stopping there.

In cgetopt, when argv[coptind] does not start with a character in coptswchar, or is a lone switch character such as "-", the code checks c_optmode. When the mode is 0 it sets OptDone and returns -1. That is backwards. According to the intended behaviour, mode 0 should collect the argument and continue scanning, and mode 1 should end the scan. The test does not set c_optmode, so mode 0 is probably the default that callers get. Because of this, any option that comes after a file argument is silently lost.

The fix is to compare against 1 rather than 0. That sends mode 0 down the collect-and-continue path that already follows. I still need to check that this path moves collected arguments behind the options and leaves coptind pointing at them. A lone "-" follows the same path.

The test should use argv "prog", "file", "-a", "-b", "val" with coptind 0. It should expect 'a', then 'b' with coptarg "val", then -1 with coptind 4, and finally "file" at argv[4].